Closing the camera form sometimes throws or misbehaves. Images can keep being saved, and the capture and temperature timers keep firing after the form starts to close. The image-captured handler can also fault when the shared image set changes under it. Closing should stop all of this cleanly.

In OnFormClosing the form unhooks ImageCaptured from _hCamera, but nothing stops _captureTimer or _tempTimer, and _saveImg stays as it was. A timer tick or a pending save can therefore still run against a camera and form that are being torn down. I clear _saveImg and stop both timers right after the base OnFormClosing call, before the camera teardown, so nothing new gets started while cleanup runs.

The capture handler checks _tmpImgDS for null and then locks on _tmpImgDS, reading the field a second time. Another thread can change the field between the two reads, so the lock may land on a different object or on null. Reading the field once into a local and both checking and locking on that local closes this gap. The lock body still assigns e.ImageSet to the field. Locking on a field that gets reassigned is still weak, and a dedicated lock object would be sturdier. I keep this change small, though, and the other places that lock on _tmpImgDS still need a look. A test should close the form while frames arrive and check that no timer tick or handler call runs afterwards.